The card-reader stress loops in the demo cannot be stopped reliably when something goes wrong. If power-on or an APDU keeps failing (for example, no card is present), the worker spins and retries with no pause and ignores the stop request. It also leaves reader handles open. Failures to close the reader are never reported, and open failures show an error message for the wrong code. The read timings also print in 12-hour time, so morning and afternoon runs look the same. Stopping should work on every path, handles should be released, and the logs should be accurate.

There are two worker loops. The first opens the reader once and then loops over power-on and APDU. On a power-on or APDU failure it logs and does a bare `continue`. That skips both the `manualEvent.WaitOne(10)` stop check and the sleep, so with no card the thread spins flat out and never sees the stop event. The only place it calls `ICC_Reader_Close` is inside the stop check after a successful APDU, so it can never close the handle while it is failing. The second loop opens, powers on, sends and closes once per command. Its open, power-on, APDU and close failures all `continue` straight to the next command. The power-on and APDU failures leak the handle they just opened, and none of these failure paths checks the stop event. Stop is only noticed after a clean close.

Two smaller logic slips sit alongside this. Both close checks test `deviceHandle <= 0` right after `retCode = ICC_Reader_Close(...)`. The handle is already known to be positive at that point, so a close failure is never logged. I will test `retCode != 0` instead. On open failure the message uses `getErrMsg(retCode)`, but `retCode` there is stale. The open result lives in `deviceHandle`, so that is what should go to `getErrMsg`.

For the failure paths I want a short blocking wait on the stop event rather than a `Thread.Sleep` followed by a separate check. `manualEvent.WaitOne(50)` both throttles the retry and answers a stop request at once. The success path already polls with `WaitOne(10)`, so this keeps one mechanism throughout. In the first loop, when the wait times out I continue with the same open handle. When it signals, I close the handle and return, because otherwise a stop arriving during a failure streak would exit with the handle still open. In the second loop I close the handle on power-on and APDU failure before waiting, so every iteration releases what it opened. I don't close on open failure, because there is no valid handle then. I don't close again after a failed close either; I only log it, wait and move on. I keep the existing `WaitOne(10)` after a successful close, and its comment should now say that stop is checked once per command rather than only after success.

The timing display formats `DateTime` with `hh`, which is 12-hour with no AM/PM marker, so 13:05 and 01:05 print the same. Switching to `HH` fixes the card-basic read handler here. The same pattern probably appears in the other read handlers in the project, which format start and end times the same way, and they should change together so all the logs agree.

A few edge cases. The 50 ms wait adds a small delay to every failed attempt, which is fine for a stress demo and far better than a busy loop. If stop is signalled mid-command in the second loop, the worker now finishes at most the current command, closes the handle if it has one, and exits. The close calls on the stop-after-failure paths don't inspect their return code, which matches how little there is to do at that point.

To test this, I would run both loops with no card inserted and set the stop event. Each thread should exit within roughly one 50 ms wait, and `ICC_Reader_Close` should be called once per handle that was opened. CPU use should stay low while the failures repeat. A close that returns non-zero should now produce the "关闭设备失败" log line. A read done in the afternoon should log an hour of 13 or later.